The test for a cumulative TODO task ("Like two designs") gets its task list in an unrealistic way. It logs in through the game-scene helpers and then forces fresh tasks by calling the manual refresh on the social manager. To check that the server kept the progress, it refreshes again. A real player never does this. They receive the day's tasks when onboarding ends, and they see saved progress when they log in again, for example on another machine. The test should follow that real path, so that it covers what users actually hit.

Right now the test starts the scenes and logs in through `GamesTests.StartScenes` and `GamesTests.LogIn`. It finishes onboarding by entering the tutorial challenges and collecting the reward, then exits the challenge map. After that it calls `sm.RefreshTODOTasks` and waits for `list.tasks` to become a new reference. It does the same refresh-and-wait again after the likes task is done. Both waits depend on the manual refresh path. That path is probably what the list uses when tasks expire, but it is not how a user first gets the day's tasks, or how they get them back later.

I'll use `GalleryTests.StartAs(server, "SocialTasker")` to start the scenes and log in, which is probably the shared helper for this. Since that removes `sm`, the refreshes have to go too. The tasks should already be there once onboarding ends, so after `hasCompletedOnboardingTasks && list.tasks != null` I can pick task 7 directly. I also need to wait for `list.onboardingTasks != null` before calling `EnterTutorialChallenges`. Otherwise the challenge entry could happen before the onboarding task has loaded, and the reward popup would not be there yet.

To check persistence, I'll call `StartAs` a second time for the same user, which stands in for logging in on another machine. `TODOList.Instance` is probably a new instance after the restart, so I have to read `list` again and wait for `list.tasks != null` before looking anything up. The test should still pin down that task 7 comes back with progress 2 and `done` true, and that `hasExpiry` holds for the day's tasks.